Model classes in the policy namespace can compare equal through Equals while returning different hash codes. This happens because GetHashCode hashes list properties by reference, not by content. Errors, NodeStatuses, Warnings, Results, Roles and similar list fields are affected. Equal instances must produce equal hashes. Otherwise dictionaries, hash sets and de-duplication treat equal models as distinct.

In this class, GetHashCode folds Errors, NodeStatuses and Warnings into the hash by calling GetHashCode on the list objects themselves. A List uses reference identity for that, so two instances holding separate lists with the same items almost always hash differently. A comment in the NodeStatuses branch already admits that lists Equals treats as equal can hash differently. That breaks the equality/hash contract. The same pattern recurs across sibling model classes: Results, Roles, ModifiedSecurityPolicies, RpAddressMulticastRanges and Errors in the sync status types.

I'll walk each list and fold every item's hash in order using the existing multiply-by-59 scheme. Null items contribute 0, which matches SequenceEqual treating null elements as equal. This file's hash code sits in an unchecked block, so overflow wraps as before. An unordered or XOR combination would be wrong because SequenceEqual is order-sensitive. Under the new scheme a null list and an empty list both leave the hash unchanged, which is acceptable since unequal objects may share hashes. Hashing now depends on each item type's own GetHashCode, so nested model types need content-based hashes too; that still needs a look. Tests should build two instances with distinct but equal lists and assert that Equals holds and the hash codes match. A second test should show that reordering the items changes the result of Equals.